When several traceability lines of a goods-receipt line are deleted, a failure on one id does not stop the loop. A later success can overwrite the error, so the caller is told everything went fine. The loop should stop at the first failure and report that failure.

Right now the loop over _lst_idEntradaMercanciaLineaTrazabilidad_ABorrar reassigns _mdl_ValorDevuelto at every step. If the journal update for an id fails, the Borrar call for that id is skipped because TodoCorrecto is false, but the loop goes on. The next id's steps then replace the result. If those succeed, the earlier error disappears and the method returns success even though some lines were left undeleted. I want to check _mdl_ValorDevuelto.TodoCorrecto once more after the Borrar step, at the end of each iteration, and break if it is false. This covers both a failed journal update and a failed Borrar. The same check is already used to guard the delete, which is more direct than collecting errors from all ids.

Ids handled before the failure stay deleted. Whether that is acceptable depends on how the surrounding transaction works, and I still need to look at that. The comment above the loop also has to say that any failure now stops it. A test should fail the update or delete on a middle id and assert two things: the returned model carries that error, and later ids are not touched.